The meal-listing tests build a fixture of two canteens, a lunch period, a booking rule and a user with a funded account. We now need tests for booking and cancelling meals, and they should run on that same fixture rather than rebuild it.

Today RefeicaoListagemTests is a concrete TestBase subclass. Its public constructor sets up Norte and Sul, Almoco, the rule, Ana and her Conta. It also holds helpers such as the agenda factory and the listing query. All of these are protected, so they are meant to be reused, but they live inside a class that also carries the listing [Fact]s. A new marking/cancelling test class cannot inherit from it without also inheriting and re-running every listing test.

I'll move the fixture and helpers into an abstract RefeicaoBase with a protected constructor. RefeicaoListagemTests then becomes a thin subclass that keeps only its facts. Making the base abstract keeps xUnit from treating it as a test class. The new RefeicaoMarcacaoTests derives from the same base and uses Agenda, Ana, Conta, Regra and the canteens. Those tests should pin down several things: charging the account, an insufficient-balance refusal that writes nothing, partial cancellation with a refund, and refusal outside the rule's window.